The port-bound error handler in the checker identifies each port by a bare number (80, 50000, 50001, 50002, 61616). The same ports are used elsewhere in the project, so the handler can quietly drift out of step with the rest of the code. Each port should be referred to by its meaning, so the handler stays consistent with the ports the tool actually uses.

When a PortBoundError arrives, the handler logs a warning and terminates the job as Failed. It then switches on args.Port to fill the matching Define.Boundport field. The cases are literal integers, and these same numbers appear in other places, such as the InformationServer start-up and download-speed calls that pass 80. I want every site to draw on one named definition, so I'll switch on (int)Define.TargetPort values: Version, Information, ImageSend, ImageReceive and Message. The cast is needed because args.Port is an int and C# case labels must be constants of the switch type.

Each mapping has to produce the same number as before, Version to 80, Information to 50000, and so on. If any enum value differs, that case silently falls to default. I should check the enum's values, and a test should raise a bound error on each port and check that the right Boundport field is set. The message strings keep their literal numbers, which is acceptable for now.